When many keys are played quickly and the audio voices run out, the newest notes are cut off instead of the ones that have been ringing longest. Freshly struck notes should win over fading older ones, so fast playing keeps sounding right.

In KeyAudio the per-frame update sets base.audio.priority from playback progress as 255 minus the fraction of the clip played times 255. That happens in two places: the branch that also sets the volume to vol, and the later path that sets it to 1. In Unity, a lower priority value means more important, with 0 the highest. So a note that has just started gets about 255, the least important, and a nearly finished note approaches 0, the most important. When voices are exhausted, the engine keeps the old tails and drops new attacks, which is the reverse of what the comment above the code says it should do.

The fix is to use the progress fraction times 255 directly, without subtracting it from 255. A new note then starts at 0 and falls in importance toward 255 as it plays. The midpoint stays near 127, as the comment says. Both assignments have to change together, or the two paths would fight each frame. A test should check that priority is about 0 at the start, about 127 halfway and close to 255 near the end. It should also check that under voice pressure, new notes play while old ones are dropped.